Across the analysis and chart dialog managers, many small methods build a value, store it in a throwaway local such as `f`, `ret`, `action` or `proc`, and then return that local on the next line. The pattern is repeated dozens of times. It adds noise and makes the short factory and filter methods harder to scan. I want these methods to return their expression directly, with behaviour, types and comments left exactly as they are, so the managers are easier to read and review. This is a readability cleanup only.

In the stratification manager nearly every small helper has the same two-line shape. It assigns a result to a local, usually `f` and declared as `var`, `object`, `Model`, `Proc` or `CompHandle`, and then returns it. This covers the comparator in `InputsComparator.compare`, the filter classes (`MinEnabledFilter`, `MaxEnabledFilter`, `IntervalFilter`, `FromMinFilth`, `MinValueFilter`, `MaxValueFilter`, `SumFilter`, `CountFilter`, `MinModelFilter`, `MaxModelFilter`), the model getters `getMinEnabled`, `getMaxEnabled`, `getMinModel` and `getMaxModel`, the proc getters, the panel builders that end with `getHandle()`, `createDivider`, `getDoubleValidator`, and the final `Stratification.create` call. None of these locals is read twice, checked, or used for debugging. They exist only to be returned.

There is no bug here. The reason to change it is that the pattern is everywhere, and the other dialog managers (the date stratification dialog, the chart range dialog and the ODDL params wizard) do the same thing with `ret`, `action`, `proc`, `widget` and similar names. The noise makes a one-expression method look like it does more than it does. I'll collapse each one into a single `return` of the expression, file by file, in the same spirit.

I could use expression-bodied members (`=> ...`) instead. That would mean rewriting method signatures and brace style across files that mix K&R and Allman layout. A plain `return` keeps each edit local and matches how the rest of the code reads. I'm also not renaming anything or touching odd names like `FromMinFilth` or `createSumChcekBox`. Renaming would widen the change and mix concerns.

The one thing to watch is the declared type of the local. Where it was `object`, `Model`, `Proc`, `StringValidator`, `Filter` or `CompHandle`, the assignment may have done an implicit upcast. Returning directly relies on the method's return type doing the same conversion, and since the local type matched or widened to the return type, the conversion is identical. The `new java.lang.Boolean(...)` boxing stays exactly as written, so the filters still return the same kind of object. The `== false` comparisons stay untouched. Evaluation order is unchanged because each local was assigned once and returned immediately. Comments sitting above these lines must stay in place. These include the note that `MinValueFilter` shows the stored input even in automatic mode, the "Checked means the bound is fixed" remark in `MaxModelFilter`, and the note about `getInt` relying on dialog validation. Multi-statement methods keep their earlier lines; only the final assign-and-return pair merges. Examples are the panel builders, `FromMinFilth.filter` with its `v` local, and the stratification assembly that builds `t1` and `t2`.

Beyond this file, the same collapse applies to the date stratification dialog, the chart range dialog and the wizard. I'll probably need to search the rest of the UI logic for the pattern too, but only where the local is truly single-use. Any place where the temporary is inspected, logged or reused stays as it is.

Since behaviour is meant to stay identical, the existing dialog tests are the check, if there are any. I'd want coverage that the min/max enabled and checked filters still produce the same boolean for automatic and fixed bounds. It should also confirm that `compare` still delegates to `eq`, and that the final `Stratification` still carries the interval, bounds, from-min flag and sum/count options. Beyond that, a clean compile across the changed files is the main signal, since a mismatched return type would show up there.